When a grid cell is edited and the value ends up the same as before, the node editors still run their validation and write to the database. The duplicate-address checks also behave unpredictably. An unchanged cell should be a no-op, and a real duplicate should be flagged reliably.

In OnUpdatingCell, e.Value and e.InitialValue are both typed as object, so `e.Value == e.InitialValue` compares references. Two boxed values or two string instances with the same content can therefore count as different. The early return then fails to fire, and the code reaches the Description and Scenario address checks and the database update for an edit that changed nothing. The guard inside the Scenario duplicate check, `e.Value != e.InitialValue`, has the same flaw, so whether an unchanged address triggers the "already used" message depends on object identity.

I'll switch both sites to object.Equals(e.Value, e.InitialValue). It handles nulls and uses each type's value equality. Casting to a specific type would break on columns holding different types. The same pattern sits in the sibling node classes, which need the same treatment. Tests should cover two cases. First, re-entering an identical address or description returns early with no message. Second, a new address that is really in use still gets rejected and restored.